The alert-settings reader still sits in the SyriRen.Evrotec.RemoteViewing namespace and imports SyriRen.Evrotec.Alerts. The rest of the RemoteViewing code lives under SyriRen.Werks. The reader needs to move to SyriRen.Werks so it matches the other RemoteViewing readers and its alert types resolve again.

The reader declares its namespace as SyriRen.Evrotec.RemoteViewing and pulls in SyriRen.Evrotec.Alerts. Sibling readers in RemoteViewing (alerts-enabled, schedules, user accounts, site status, and the request and response wrappers) are being moved from Evrotec to Werks at the same time, and other files already use SyriRen.Werks.Alerts. Probably the Alerts types now live only under the Werks name. If so, this file's using and its partly qualified Evrotec.Alerts.AlertAttachmentType reference would both fail to resolve.

I rename the using and the namespace. In the MessageType branch I drop the Evrotec.Alerts qualifier and declare the local as plain AlertAttachmentType. This matches the cast and typeof already used there, so the code no longer hard-codes the old root name. Parsing behaviour stays the same: Enum.Parse is still case-insensitive and still throws on an unknown MessageType, which aborts the rest of the read. I still need to search the project for any caller that names the old namespace. The test to pin down is that the project builds and that a reply with a known attachment type still parses.